The attribute comparers used by the cadastre diff code have names that say little and do not match from file to file. The same job goes by Compare, CompareText, dk, A or CompareReferenceLists depending on the file, and the area helper is tied to an area-specific base type. This makes the code hard to read, search and extend. The comparers should follow one clear naming scheme across the building, unit, utility and BDOT500 comparisons. The records each comparison produces must stay exactly the same: same order, same notes, keys and references.

Today the building comparison walks its attributes in a fixed order: the general-object block, identifier, geometry, type, storeys, the four areas, ownership document, register number, notes, plots, addresses and register unit. Each attribute goes to a helper whose name depends on what kind of value it is. Scalars go to Compare. The base object goes to CompareGeneralObject. Areas go to CompareArea after a cast to AreaBase. Plots and addresses go to CompareReferenceLists. The sibling files use other names for the same kind of work: dk for geometry and enums, CompareText for unit fields, A for base-class comparisons, and IIPReferences for identifiers. None of this is wrong in behaviour, but nobody can tell that dk and Compare do the same thing, and a single letter like A gives a reader nothing to search for.

My plan is to gather the value comparers under one overloaded name, CompareValues. Overload resolution then does the dispatch: strings, nullable storey counts, Enum, Geometry2 and the reference lists each bind to their own overload. The object-level comparers get descriptive names that say what they compare: DiffObjects, DiffAreas, DiffUtilityObjects, DiffGeneralObjects and CompareBdot500Objects. The area helper now takes NumericValue instead of AreaBase. The elevation code in the utility file already compares heights through the same overload, so the one helper serves more than areas. The new using for App.Geometry is there because some of the types these signatures rely on now resolve from that namespace. Which types exactly still needs a look.

I could instead give each value kind its own name, such as CompareText, CompareEnum and CompareGeometry. That would keep the casts from doing hidden work. But the existing code already leans on casts to steer overloads: (Enum), (Geometry2), and the base-class casts in the utility and BDOT500 files. The comments say so openly. Keeping that pattern under one name is the smaller, more consistent step, and callers read the same everywhere.

The risky part is overload binding once everything shares one name. Null-propagated arguments such as first?.IdBudynku, or a null Enum when an object is missing, must still reach the intended overload rather than an ambiguous or more general one. The casts have to stay for exactly that reason. The storey counts have to keep arriving as null rather than zero. The list overload has to keep yielding several records for one attribute. The register unit is still compared last, and consumers that stop early depend on that order. The comment about "a different Compare overload" now refers to a name that no longer exists, and it probably should be reworded.

Every caller across the project has to move together, not only the files in front of me. That includes the RelationQueries definitions that the BDOT500 code calls through fully qualified names, and whatever file defines NumericValue and its relation to the old AreaBase. Any remaining reference to dk, A, Compare, CompareText or CompareArea should fail to compile, which makes the sweep easy to check.

Tests should pin down behaviour that must not change. For two buildings that differ in a known set of attributes, the sequence of records, their Note, Reference and Key values, and their Payload and Tag should match what the old code produced. That should also hold when one side is null, when an enum or geometry is null on one side only, and when the plot or address lists differ in several entries. Similar fixtures for units, utility devices, elevations and slopes would confirm that the renamed base comparers still pass their inner notes through unchanged.